The lake purchase menu's search has two problems. When the search field is no longer focused, its text has no trailing caret, yet the search still drops its last character, so "ab" is searched as "a". And after a search with no hits, the first (template) entry's info button stays hidden even when later results fill that entry again. Searches should use exactly what the user typed, and the reused first entry should always show its info button.

In DoUpdateSearch, lastUItext is built by cutting the last character off searchInput.label.processedText. That assumes the label always ends in the "|" caret, which only holds while the field is selected. Once focus leaves the field, a real letter is lost. I will cut one character only when processedText ends with "|". I am keeping the Substring form rather than calling TrimEnd('|'), because that could strip more than one trailing bar. One edge case remains: if the user's own text ends in "|" and the field is not focused, that bar is still dropped. The same expression sits in the sibling search scripts (BuyLake, BuyPackage, SearchScript, LakesPurchasedMenu), so they need the same change.

The template button for the first package or lake is never destroyed, only rebound with SetupButton. A search with no hits hides its info button, and nothing in the count == 0 branch turns it back on. So in both loops I will set the info button active before SetupButton. A test should check that a search for "ab" with no caret uses "ab", that "ab|" becomes "ab", and that after a search with no hits, a search that does hit shows the first entry's info button again.